The octree code calls bare `Math.Abs`, `Math.Min` and `Math.Sqrt`. In this project those names no longer reliably resolve to the .NET math routines, so the octree files fail to build or bind to the wrong thing. The octree should build again with its spatial queries behaving exactly as before.

In `Octree`, the query guard treats an X range as empty or inverted when `AABB.XMin > AABB.XMax` or when the absolute difference is below 0.000001. In that case it first queries a box from X 0 up to `XMax`, then the given box, into the same list. The check calls `Math.Abs` unqualified. The cause is probably that something named `Math` elsewhere in the project shadows `System.Math`, so the name binds to the wrong symbol. The same pattern appears in `OctreeNode`'s minimum-size split check and in `OctreeBox`'s distance function.

I could add an import alias or rename whatever is shadowing. Fully qualifying each call as `System.Math` is local and unambiguous, though, and doesn't depend on per-file imports. The logic stays the same. A test should pin that `XMin` 5, `XMax` 5 still yields results from both X 0..5 and the given box, and that the node split and distance values are unchanged.